The arc wrapper's CenterPoint, StartPoint and EndPoint setters each carry their own copy of the same logic. It looks up the sketch block instance, maps the incoming point from sketch space into block space when there is one, and then writes the coordinates to the SolidWorks sketch point. Having three copies makes the block-space handling easy to let drift apart. Any fix to one setter has to be made three times. The goal is a single shared place for this behavior, with the public properties behaving exactly as they do today.

Right now each of the three point setters on the arc wrapper does the same work. It fetches the matching SolidWorks sketch point from the arc (GetCenterPoint2, GetStartPoint2 or GetEndPoint2). Then it asks the owning sketch for GetSketchBlockInstanceCount and passes that count to IGetSketchBlockInstances. If that returns an instance, it transforms the value by the inverse of BlockToSketchTransform. Finally it calls SetCoords with X, Y and Z. The only thing that differs between the three is which sketch point gets fetched. Everything after that is copied text.

I'll pull the shared tail into one private method on the wrapper. It takes the SolidWorks sketch point and the target Point, and each setter keeps only its own point lookup before calling it. I considered a helper that takes a selector for which point to fetch, but passing the point itself is simpler, and each setter's line stays obvious. The transform logic moves over unchanged, including how the count is passed to IGetSketchBlockInstances and the null check on the instance. That is a behavior-preserving move and not a place to rethink that lookup. Because the helper reassigns its own value parameter, the caller's point is not affected.

Nothing outside this class needs to change, since the public properties keep their signatures. Tests should pin down that setting each of the three points on an arc in a plain sketch writes the given coordinates directly. They should also check that for an arc inside a block instance, the written coordinates are the value mapped through the inverted block-to-sketch transform, so that reading the property back gives the value that was set.